Issuing a pass can clash with an existing transaction. Its ID is built from the project, the plaza and the current time. The existing-ID check runs before that ID is set, so a clash is never caught. A pass issue whose ID is already taken should be refused with the duplicate response and leave the existing rows untouched, as the sibling transaction endpoint already does.

Right now the pass issue action deserializes the posted PassIssue and queries for rows matching its TransactionID. At that point the value is whatever the JSON carried, probably nothing useful. Only later, inside the transaction, does it build the real ID: the first digit of ProjectID, the first digit of PlazaID, "00", and the time as yMMddHHmmss. So the duplicate check compares the wrong value, and a generated ID that already exists goes straight on to be saved. I'll build the ID from the session's LoginInfo right after deserializing, before the lookup, so checkTransactionID tests the ID that is actually written. Moving the loginInfo fetch up with it keeps ProjectID and PlazaID in scope for the later assignments. The card checks stay where they are.

For the test, I'll extend the existing duplicate test, which already pre-fills postransactions with the IDs that could be generated in this window. A PassIssue/InsertTransactions post should come back with the duplicate message. The count of those placeholder rows (AccountID 0, PaidAmount 2) must still be 10, which shows nothing was overwritten. The cleanup afterwards stays as it is.